The inside-circles effect sizes each ring spacing from the image diagonal, so very large images get enormous spacings and the circles stop looking like the intended pattern. The spacing should grow with image size only up to a sensible ceiling. This matters both for freshly created effects and for cached effects that are re-fitted when reused on an image of another size.

Today pos2 (stored as info.Int2) is computed as floor of the diagonal divided by twice the circle count pos1. In effect, half the diagonal is split into pos1 steps. That is fine for ordinary sizes: 800x600 has a diagonal of 1000, and a count of 4 gives 125. But the value has no upper bound, so a huge canvas produces very wide rings. I want to cap the half-diagonal at 2000 before dividing by the count. Then pos2 still scales for normal images but never goes past 2000/pos1. For the 800x600 example the cap doesn't bite and the result is still 125.

The same formula lives in two places. One builds new InsideCircles using MyMath.Pythagoras. The other is the else branch that recomputes Int2 on cached effects, written out with Math.Sqrt. Both need the identical clamp, or reused effects will drift from new ones. insideCircles2 copies Int2 from insideCircles1, so it follows automatically. Clamping the half-diagonal rather than the final spacing keeps the "total radius split into count steps" meaning intact. A test should check that 800x600 with count 4 still gives 125, and that a very large image gives exactly floor(2000/count) in both the new and the cached paths.